The startup check in World that picks host or client is hard to read: it mixes && and || over the mode twice, and a one-use private property hides where the local client id comes from. Make both easier to follow without changing behaviour.

The constructor throws if the network does not start. Today that test is written as two halves joined with ||: if mode is not "client", call Network.StartHost and fail on false; if mode is "client", call Network.StartClient and fail on false. Because of short-circuiting, only one start method ever runs, but a reader has to work that out. A single ternary that calls StartClient for "client" and StartHost otherwise, with the result negated, says the same thing directly. "solo" and any other mode still go through StartHost, and the same error message is kept.

The LocalId property is used only in MarkControlled, so I inline Network.LocalClientId there. The Math.Min clamp to 3 stays, so ids above 3 still map to the last player. If a test exists, it should confirm that "client" starts only the client, that any other mode starts only the host, and that a false result still throws the InvalidOperationException.